Several trade windows and panels are cluttered with explicit casts that add nothing: arguments cast to a type they already convert to implicitly, such as this window cast to FrameworkElement for DXMessageBox.Show, errors cast to IReadOnlyErrors, and trade objects cast to IObjectEvents. Please remove these redundant casts so the code reads cleanly and behaves exactly as before.

In the edit-close-share-trade window, three calls carry casts that only restate an implicit conversion. originalEditCloseShareTradeObject is cast to IObjectEvents<CloseShareTradeObject> before going to ClosedTradesProvider.CreateCloseTrade. errors is cast to IReadOnlyErrors for ValidationDialogs.ShowErrors. this is cast to FrameworkElement for DXMessageBox.Show. I drop each cast. That is only correct if the source type already converts implicitly to the parameter type, so the call still binds to the same overload. With DXMessageBox.Show this needs care: it has overloads taking a Window and one taking a FrameworkElement owner. The FrameworkElement cast may have been there to choose the second, so I need to confirm the owner parameter's type before relying on it.

The same cleanup applies across the sibling views and panels: GetOwnerWindow() arguments, DataContext assignments, and lambdas wrapped in Expression casts. The compiler is the real check here, because any missing conversion fails the build. A useful test confirms that the cancel prompt still closes the window only on Yes, and that validation errors still keep the window open.